A vehicle following a leftover route from an earlier trip can sit on the same road as the route's end but well past it, about 250 m beyond. Navigation should not count this as arrival. After the usual run of off-route updates it should rebuild the route from where the vehicle actually is, with the route still active.

The test file already drives `RoutingNT` through a `RouteBench`, with `AssignStartPoint`, `AssignStopPoint` and `FindNearestRoad`, so a regression test can reuse that setup. My guess is that arrival is decided by matching the vehicle to the stop point's road, or by projecting onto the last segment and clamping. That would make a fix well past the end look "at the destination". The route would then be deactivated, or never rebuilt, instead of being treated as off-route. The fix itself lives in the routing code, which still needs a look. In this file I only pin down the behaviour.

The test builds a route running west along one road from longitude 13.3960 to 13.3870. It then places the vehicle at 13.3830, on the same road but beyond the end. I feed 32 identical fixes, which is meant to exceed `ROUTE_RECALCULATE_TIMEOUT`; I should confirm that constant is below 32. The test asserts that `IsActivated` is still true and that the rebuilt `StartPoint` longitude is within 100 of the vehicle's. That check is in the same units `StartPoint` stores, which I should also check. Together these say the route restarted at the vehicle's road rather than ending.